OperationHandler currently keeps a copy of every request object it sends, for as long as the handler lives. Nothing needs that copy. Only the server's response should be held. That stops request payloads from staying alive longer than needed and keeps the class's purpose clear.

Right now OperationHandler<TResponse> has a public Request property with a private setter. Send assigns the request argument to it before building the answer callback. The callback only sets Response, casting the returned object with "as TResponse", and then passes the result on. Nothing in the class reads Request again. So the property's only effect is to keep the request object reachable for as long as the handler is. The summary comment, "One request to the reception server and the server's response to it", describes it as a request/response pair, which overstates what it really holds.

I'll remove the property and the assignment, and reword the summary so it speaks only of the response. Send keeps its signature and still forwards request to Rc, so callers don't change. Because Request was public, I still need to search the project for outside readers, such as logging or retry code, before I remove it. If none turn up, compiling the project is the real check.